The connection-string and setting properties on the generic config manager carry no documentation. Someone reading a caller cannot tell which database IPO, WebAdmin, PowerGate or OM stands for, or what the stack-trace flag, the gateway timeout and the log folder mean and default to. Each property should explain itself in IntelliSense, so maintainers stop guessing or opening the config file.

The config manager exposes IPO_CONN_STRING, WEBADMIN_CONN_STRING, PG_CONN_STRING and OM_CONN_STRING. Each reads a named connection string through GetConnectionString. EXCEPTION_STACKTRACE_STATUS, OCRESTCALL_TIMEOUTVALUE and ERROR_LOG_PATH read settings through GetSetting with defaults of "false", "30000" and the application base directory plus "Logs". None of these has an XML doc comment, so a caller sees only a bare name like OM or PG. I am adding one summary per property and leaving the getters alone. Each summary names the database and its config key, or gives the setting's meaning with its unit or default. The defaults I cite are the ones in the code, such as Logs under the application folder for the log path. That way the comments cannot disagree with behaviour.

The same work runs through UserInfo, User, Member, GenericResponse, the logger and the exchange-file settings. The wording should stay consistent so that PowerGate, WebAdmin and ODIN manager mean the same thing everywhere. Nothing here changes at runtime. A build that emits XML docs and shows no missing-comment warnings for these members is the only check worth pinning down.